The sample app still uses old alias names: ReadMode.Abs and DeviceCommand.Start/Stop. The shared reader-interface enums are dropping their per-consumer aliases, so these references will stop compiling. The app should use the canonical names and keep reading, stopping and formatting output as it does now.

Right now the sample app's output formatter returns after the first value block unless _mSettings.ReadMode is ReadMode.Abs. Starting and stopping a read goes through _mModel.ExecuteCommand with DeviceCommand.Start and DeviceCommand.Stop. In the shared interface, Abs is only an alias of Absorbance, and its comment even names this sample app as the user. Those aliases are being removed so that each enum keeps a single name per value. The framework is moving to StartRead, StartRefRead and StartShake. I can't confirm from here whether Start and Stop are aliases that also go away, but I'll use the canonical StartRead and StopRead. Keeping the aliases just for this app would defeat the cleanup.

The fix is only a rename at three sites. Since Abs equalled Absorbance, the ValueB branch still runs only for absorbance reads. ReadStarted is still true only on CommandResult.Success. I should look for any other alias uses in the app's other files. A build is the main check. A quick test should confirm that absorbance output still includes the ValueB block, that other modes return after the first block, and that start and stop still reach the model.